The race tests do not cover ghost replay or rewinding. Nothing checks that a recorded run, played back as a ghost, follows the same positions frame by frame and ends with the same final time. Nothing checks that going back to a snapshot puts every skier, ghost and live alike, plus the race clock, back to their state at that frame. A regression in either would show up only as a ghost that drifts or a rewind that desynchronises the skiers. I want a test that records a run with some steering, replays it, rewinds partway through, lets the ghost finish, and asserts all of this.

Today the race tests start a race through StartRace, tilt the device via EngineHost.Tilt, step with EngineHost.RunFrame, and check things like bonus time, the first lap's finalTime, and the checkpoint list. None of them feeds a recorded RaceGhostData back into a new race. None calls world.gotoSnapShot. So determinism of playback and correctness of rewind are unguarded.

The plan is a two-phase test. In the first GameHost I run the live skier for at most 1500 frames or until it finishes. I apply a short tilt of 0.3 on frames 101 to 114 and -0.3 on frames 115 to 127, so the path is not a straight line. Each frame I store the position keyed by live.currentFrame rather than by loop index, so the map lines up with the frame the physics believes it is on. Then I let the host run ten more frames and call RecordReplayEnd, and keep live.Race and its finalTime, asserting it is positive. In a second GameHost I start the race with that recording and take the ghost from GetSkiers()[1]. A helper steps one frame, compares the ghost's position to the recorded one for its current frame, and logs the live skier's position by frame.

The rewind part is where most bugs are likely. I run until the ghost reaches frame 200 and then go to snapshot 2. I expect that to land on frame 120, and I still need to confirm that snapshot spacing really puts index 2 there. After the call I check that ghost, live skier and GetRaceClock().BDA all read 120. Both skiers must sit at their stored positions for frame 120, and the live lap's raceData must report isRewinded. Checking every skier, not only the ghost, is the point. A rewind that moves just one of them would otherwise pass.

After the rewind I keep following the ghost to the finish. Every frame is still checked against the recorded path, so any divergence after restoring state fails right away. At the end I assert more than 900 compared frames, so the test cannot pass vacuously. The ghost's finalTime must equal the recorded one. And no EngineHost.Log line may contain "asynchron", which probably flags a desync warning. The test needs System.Collections.Generic for the dictionaries.